The visual effects controls on the PowerPanels graph panel no longer reach the chart. The enable checkbox and the shape, opacity, lighting, gradient and shadow sliders all address chart groups on the pivot graph object itself. The pivot graph now holds its chart behind a chart member, so this code no longer matches it. Please make these handlers work against the graph's first chart group again, in line with the other panels that read and write visual effects. The rule that slider changes are dropped while visual effects are off must stay.

Both handlers in this part of PowerPanels start by casting Me.PivotGraph to PivotGraph and leaving if that gives Nothing. The checkbox handler then writes rcbVisualEffectsEnable.Checked into ChartGroups(0).UseVisualEffects and calls SetVisualEffectsControls. The slider handler first checks UseVisualEffects and exits if it is false. Inside a Try it then uses a Select Case True on MySender to send each numeric box to one property of ChartGroups(0). CornerRadius, BorderWidth and Angle go under Shape. Opacity sits on the group itself. Brightness and Contrast go under Lighting, Intensity and Angle under Gradient, and OffsetX, OffsetY, Blur, Transparency and Depth under Shadow. Each value is converted with CInt or CSng.

The trouble is that every one of these accesses calls ChartGroups straight on oGraph. The PivotGraph type now exposes its chart through a Chart member. The code that goes with this in other places already uses that path. The preset reader uses lvarPivotGraph.Chart.VisualEffectsData. PowerWindow uses MyGraph.Chart.VisualEffectsData. The 3D type toggles use GRP.Chart3D.ChartGroups. So in this file the direct ChartGroups access is the one that no longer fits. It probably does not compile, or else it binds to something other than the chart the user sees.

My fix is to insert .Chart into every access, so each one reads oGraph.Chart.ChartGroups(0). Another option the code suggests is to give PivotGraph a pass-through ChartGroups property, so this file would not need to change. I'm not doing that. The other panels have clearly settled on going through the chart member, and two ways of reaching the same groups would only hide which object owns the settings. Keeping one access path also makes the later reads and writes easy to check against each other.

The behaviour stays exactly as it is. The early exit when UseVisualEffects is false stays, so slider moves made while effects are off are still dropped and not saved for later. Index 0 stays the only chart group touched. The CInt and CSng conversions stay, and so do the Try block and SetVisualEffectsControls. One edge case still needs a look. The guard only checks oGraph Is Nothing. The 3D file moved its guard to the chart member, but here a PivotGraph whose Chart is Nothing would throw on the new access. In the slider handler the UseVisualEffects check comes before the Try, so that lands outside the existing Catch. In the checkbox handler it depends on code around it that I still need to look at. Whether Chart can ever be Nothing on a PivotGraph that came from a successful cast also needs checking.

I also need to check the rest of the file, and SetVisualEffectsControls in particular. Any read that fills the numeric boxes back from ChartGroups(0) has to use the same Chart path. Otherwise the controls would show values from a different place than the one the sliders write to. Any other handler in the project that still calls ChartGroups or VisualEffectsData directly on a pivot graph probably needs the same treatment.

A test should pin these things down. Ticking and unticking the checkbox sets UseVisualEffects on Chart.ChartGroups(0). Each of the thirteen numeric boxes changes only its own property, with the expected converted value. With visual effects off, moving any slider leaves every property unchanged, and turning effects back on does not apply the earlier moves.